Two behaviours on the world screen have no test coverage: the server's unsolicited pushes, and a role that logs in while in the cross-server zone. We want automated tests showing that pushed messages reach the player by speech. An added buff (1565) should appear in the role statuses. A defeat (1037), a message (2511) and an experience or coin change (2510) should be spoken. A cross-server role should hear this state at entry, see Original Server on the teleport screen instead of Cross Server, and be logged back in once it goes there. Without these tests, regressions in either flow go unnoticed.

This test class already drives the game through GameRun.Run with a key script and a job name, then checks what was spoken (run.Said) and which requests the fake server received (run.Requests). For the pushes, I probably only need a job whose replies send 1565, 1037, 2511 and 2510 after the entry's 2550. The test then waits briefly after EnterWorld and moves RightArrow three times so the status list is read out. I'll assert the exact spoken strings: the defeat with its 120 EXP loss, the gate message, the 50 Immortal Coin and 20 EXP gains, and the role-statuses line with one Double experience item.

For cross-server, adding a separate reply folder just to flip one flag in 1014 is more than I need. The editReplies hook is enough. I read 1014.txt from the job's copied directory, find the first "byte 0", and replace it with "byte 1". This depends on CrossServer being the first zero byte in that file, so I should confirm that against the Fly job's 1014 before relying on it. The script opens the teleport screen with Ctrl+X, walks to the fifth button and activates it, then waits long enough for the relogin.

The cross-server test should pin down several things. The entry announcement starts with "You are currently in a cross-server state." The button is spoken as "Original Server Button". Exactly one 1252 request is sent and no 1251, which keeps the two directions from being confused. Finally, 1002 and 1014 each arrive twice, which proves that the address in 1252's reply actually triggered a second login and world entry rather than just a screen change.